Importing and upgrading logs goes wrong in a few places. A QSO date written with slashes, such as 2015/03/07, or a TIME_ON/TIME_OFF written as HH:mm:ss, is read correctly only when the machine's regional settings happen to use a slash and a colon. Elsewhere the date falls back to 1900 and the time is lost. When an upgraded comment carries an end time past midnight, the QSO ends up exactly 24 hours long instead of ending a few minutes after midnight. An empty received-exchange text can also crash the upgrade. All of these should work the same on every machine.

The import path reads QSO_DATE and QSO_DATE_OFF through the field's data type first. If that comes back below Utilities.Year1900, it retries with TryParseExact and the pattern "yyyy/MM/dd", and the TIME_ON/TIME_OFF fallback does the same with "HH:mm:ss". All of these calls pass null as the provider. The existing comment already says what that means: the '/' in the pattern is the current culture's date separator. The ':' is likewise the current culture's time separator. On a machine whose culture uses a dot or dash for dates, a genuine "2015/03/07" fails to parse and gets clamped to 1900. That silently corrupts the record instead of rejecting it.

The fix is to pass CultureInfo.InvariantCulture in all four places, so '/' and ':' mean the literal characters that appear in these files. I could instead escape the separators in the pattern strings, but the invariant culture is clearer and also pins the calendar, which a null provider would take from the user's culture too. The "yyyy" pattern should not read two-digit years or other formats, and the clamp to Year1900 for anything still unread stays as it is. I will reword the date comment so it no longer describes the culture dependency.

The upgrade path has a separate bug. ExtractAndRemoveParametersFromCommentForUpgrade hands back a TIMEOFF value as a TimeSpan, and the code lays it onto TIME_ON's calendar date. If the result is earlier than TIME_ON, the end has crossed midnight. The current code then sets COL_TIME_OFF to COL_TIME_ON.AddDays(1), throwing away the extracted time. A contact from 23:50 to 00:10 becomes a 24-hour QSO ending at 23:50 the next day, and the range check does not catch it because the difference equals oneDay rather than exceeding it. The right move is to add the day to the computed end, COL_TIME_OFF.AddDays(1), which gives 00:10 on the following date. The check after it stays in place: if the result is still before the start or more than a day ahead, it falls back as before. An end exactly equal to the start is not less than it, so no day is added there. I will fix the comment so it says the value is a time of day and an earlier end means past midnight.

The third problem is the received-exchange split. stringSplits[0] is indexed unconditionally, so if the text splits into nothing, which probably happens when it is empty or only whitespace and empty entries are removed, the upgrade throws. I only need a length guard before the indexing. With no tokens the condition is false, and the code goes to the existing "store unchanged" branch, which matches the documented rule for anything that is not a leading positive number.

I don't expect other call sites in this file to need changes for this. Other TryParseExact or ToString calls elsewhere in the project that rely on the current culture probably deserve a look, but separately.

Tests should run the import under a culture whose date separator is not '/' and whose time separator is not ':', and check that "2015/03/07" gives March 7, 2015 for both start and end dates, and that "12:34:56" gives that TimeSpan for both times. For the upgrade, TIME_ON at 23:50 with an extracted TIMEOFF of 00:10 should give an end of 00:10 on the next day, not a 24-hour span. A same-day end should be unchanged. An empty received-exchange text should leave SRX null without throwing.